The fast-fade and minimum-dim-level controllers wrap every memory-bank call in explicit (ushort) and (byte) casts on plain hex literals. The feature conversion also casts FeatureVersion to int. This noise makes the bank, offset and length arguments harder to read. I want these calls to read cleanly, with exactly the same bytes read and written as today.

In FastFadeController, ReadFastFadeBank passes (ushort)0x0020, (byte)0x0D and (byte)0x02 to ReadMemoryBank. WriteFastFadeBank casts the bank number in its unlock, write and lock calls. The offset argument to WriteMemoryBank is already an uncast 0x0D, which tells me the compiler accepts a constant int literal for a byte parameter. C# converts constant int expressions implicitly to ushort or byte when the value fits, and all of these values fit. So the casts add nothing, and I can drop them without changing behaviour. MinDimLevelController repeats the same pattern, and MinDimLevelConversion has an (int) cast on data.FeatureVersion that is probably redundant for the same reason. I'll clean all three up together.

The one real risk is overload resolution. If any of ReadMemoryBank, WriteMemoryBank, UnlockMemoryBank or LockMemoryBank has an overload taking int or wider parameters, uncast literals could bind to it instead. I still need to check those signatures in the base class. I also need to confirm that FeatureVersion is already int or widens to it implicitly. A test should pin down that each call still targets bank 0x0020 at the same offset and length, and that the written byte sequences are unchanged.